Each save routine for the one- to five-column output arrays closes and disposes its file writer by hand after the write loop. The loaders do the same with their reader. This repeated cleanup is redundant and clutters every method. Resource release should have one clear owner, and the files written and read must stay exactly as they are today.

Each save method opens a writer, writes one line per row (the multi-column ones joined by Separator), and then calls writer.Close() and writer.Dispose() back to back. After that it resets the array field, for example the2dOutputArray to a new string[1, 2]. The reset runs just before a closing brace. That brace is probably the end of a using block around the writer, so the writer is already disposed when the scope ends. If so, the manual calls close it a second time. Dispose on a stream writer tolerates repeat calls, so this is noise, not a crash. Before I remove anything, I still need to confirm that every one of the five methods really wraps the writer in using. Without that, removing the calls would leave files unflushed.

I prefer relying on the using scope over keeping the explicit Close. The scope also releases the file if a WriteLine throws partway through, which the trailing calls never did. The array reset after the loop does not depend on the writer, so moving the release to the end of the block changes nothing visible. The reader-side methods call forstelaes.Close() and Dispose() the same way, and they need the same check and cleanup. A useful test writes each array width and reloads it. It should confirm identical contents, including empty lines for null entries, and that the file can be reopened right after saving.